The PRPay22 payroll module cannot yet produce a 480.6B.1 return from a company's own payments. A new return should come back with every Part 1 line filled with the amounts paid and withheld for the year, and each Part 2 month filled from the payments made in that month. Totals must be recalculated for returns that are already stored or posted. It should also be possible to clear the credits from the previous year on a return. This lets the informative forms be prepared from real payroll data instead of being typed in by hand.

The calculation class for the 480.6B.1 currently does one thing: it computes totals. Part 1 is summed before Part 2 and Part 3, and each part writes only its own totals. The totals routines take a flag, so every caller has to decide how it is set. Nothing in the class fills in amounts from payments, and nothing resets credits. The API module is being moved onto the PRPay22 namespaces and now needs those operations. The 480.30 calculation class is getting the same set, so the two forms should work alike.

For a new return I run the year-to-date saga, I4806B1CalculateTotalsToDateSaga, for the company. It goes synchronously through simplyCQRS.Bus and returns a list of Payment_4806ABYearSumationReducer.Result rows. For each Part 1 line I sum the matching paid and withheld fields. Each Part 2 month is the sum of PaidTotal and WithheldTotal over the rows whose PayDate.Month matches. Part 1 Total and Part 2 Total both come from PaidTotal and WithheldTotal, so the two parts agree by construction. The fill touches only the amounts paid and withheld. Credits and deposits are left as they are, so the fill can safely run again over a return that already holds user entries.

The new model is built differently from the 480.30. That class starts from a bare new model. Here I map a fresh I480_6B1 entity through AutoMapper, so that every line and every month already exists before I write to it. A bare model probably leaves some of them null, and the fill would then fail on the first missing one. This relies on a map from I480_6B1 to I480_6B1NewModel being registered, and I still need to confirm it is.

New returns call the totals routine with the flag set to false. Callers that already hold a return, whether stored or posted, should keep that return's dividend withholding as it is. So I add one-argument overloads of CalculateTotals and CalculatePart2Totals that pass true. The API then never has to know about the flag, and only the new-return path chooses false. Clearing credits zeroes CreditFromPreviousYear on every Part 1 line and on the Total, then recalculates through the one-argument overload. That fits, because a return whose credits are being cleared is an existing one.

Edge cases: with no payments, every sum is zero and the return is empty but complete. A month with no payments gets zero rather than null, because the mapped entity supplies that month. Rows are grouped by month number only, so the saga must already limit the rows to one year; its name suggests it does, but I should check.

Beyond this class, the API module's usings switch from PRPay16 to PRPay22 and add the saga and I480 model namespaces. Its endpoints then need to call these new entry points. The tests should work over HTTP the way the new informative tests do. They should create a company, contractors and payments on chosen lines and dates, then fetch a new 480.6B.1 and check four things: the line amounts, that each payment lands in the month of its PayDate, that the Part 1 and Part 2 totals match, and that clearing credits leaves every credit at zero with the totals recalculated.